The scene-building helpers that attach player actions as child objects each repeat the same setup. Melee and Dash both create a child holder, add an audio source, add the action component, and set its cost and charge. Adding another kind of child action means copying that boilerplate again, and the copies can drift apart. The shared setup should live in one place while each helper keeps its current behaviour.

Right now `Melee` and `Dash` each call `Make(name, 0, 0, player)`, add an `AudioSource` to the holder, add their own component (`Child_Action` or `Action_Dash`), and then assign `action_cost` and `action_charge` by hand. The only parts that really differ are the component type and the type-specific fields: the attack clip, hitbox prefab, hitbox count, launch settings and active frame for melee, and the dash clip and force for dash. I want a small generic helper that takes the player, name, cost and charge, builds the holder with its sound source, adds a component of type T, and sets the two shared fields. I'll constrain T to `Action` so those fields are reachable. That relies on `Child_Action` and `Action_Dash` both deriving from `Action` and inheriting `action_cost` and `action_charge` from it, which I still need to confirm. I'm not widening the helper to cover `my_Object`, even though both set it, because I'd rather keep it minimal for now.

The order of field assignment moves: cost and charge get set right after `AddComponent` rather than at the end. That shouldn't matter unless some setter or `Awake` logic depends on the order, so it's worth a quick look. A test would build a player through both helpers and check three things. The child name and `AudioSource` must be there, the component must be the right type, and cost, charge and the type-specific fields must keep their values.